Several job-style test classes, among them the trade/shop tests, the Oort steering tests, the profile/quest tests and the mission popup tests, each define their own private helpers for faking server traffic. One answers a captured request and the other delivers an unsolicited server push. The copies are the same code, so any fix to how a fake reply gets routed has to be made in every class. I want one shared way for tests to answer a captured request and to push a server command. Existing tests should keep the same behaviour and assertions.

Today each of these test classes carries a private static Reply(CommandData request, string json). It builds a CommandData from the JSON through BaseLogin.Reply, copies the request's "cmd" int and "messageId" string onto it, and hands it to NetworkCommandsProcessor.Instance.ProcessServerCommand. Some classes, such as TradeShopJobTests and ProfileQuestJobTests, also define Push(ServerCommand cmd, string json). It does the same without a messageId and sets "cmd" to the cast enum value. The bodies match word for word across the files. That is the whole problem: the code is duplicated, and the shared fixture already owns half of it.

BaseLogin already exposes Reply(json) to build the payload, so BaseLogin is the natural home. I'll add two static helpers there. Answer(CommandData request, string json) does what the private Reply did. Push(ServerCommand cmd, string json) does what the private Push did. The name Answer avoids a clash with the existing BaseLogin.Reply(json), which only builds the payload and doesn't dispatch it, so overloading Reply would be confusing. A shared base class for the tests was another option. The classes already implement IDisposable with their own setup, though, and a static helper next to the payload builder is lighter and needs no changes to inheritance.

The behaviour has to stay exactly the same. Answer must copy both "cmd" and "messageId" from the request, because the processor probably matches callbacks by messageId. If either is dropped, the controller's continuation never runs and tests like the purchase or mission-creation flows fail quietly or hang on asserts. Push must not set a messageId, so it goes down the notification path rather than a response path. Passing "{}" as the JSON has to keep working, since many call sites answer with an empty object.

Then every call site moves over. In TradeShopJobTests, the OpenMarket helper and the purchase, sell, cancel-lot, auto-purchase, shop buy and sell, and premium activation tests all switch to BaseLogin.Answer. The sale and auto-purchase notifications switch to BaseLogin.Push. OortSteeringJobTests, ProfileQuestJobTests and MissionPopupJobTests get the same treatment, including MissionPopupJobTests' Created helper, which answers twice in a row. Each class's private copies get deleted so nothing calls the stale version. Other job test classes may hold the same copies, and they still need a look so the cleanup is complete.

One detail: Last(...) can return null if the controller never sent the command. The old Reply would then have thrown on request.GetInt, and Answer will fail the same way, which is fine because it surfaces a missing send as a test failure. I won't add a null guard that could hide that.

The existing tests are the check. They must still pass unchanged, and their assertions already pin down that replies reach the right callbacks: credits and minerals after trades, the lot quantity after a sale push, the event list after a gift push, and the mission lookup after creation. If Answer lost the messageId, those would break immediately. No new test is strictly needed. A small one that answers a request and confirms its callback fires would document the contract directly.